Framing a wall writes the marks of its members (framing member name, description, type and mark) but leaves their frame modules empty. So "FM Module Mark" and "FM Module Type" stay unset, and flags that depend on numbered modules, such as FM start, never reach the members. After framing, the studs should carry the wall's mark as their module. The T joins, additional vertical blocks, noggings and each frame end should each be a module of their own, marked with the wall's mark.

FrameMarker walks the stud types of the frame's kind and sets the framing member parameters on the matching beams, and then it returns. Nothing numbers the modules. The nogging updater's SetAdditionalParameters only writes the FM start flag once a member sits in a numbered module, so on a freshly framed wall that flag stays unset. Today a module writer has to be called by hand to get either one.

At the end of the marking pass I'll add a private SetFmModules. It reads the document and the parent host's mark from _frameHost and builds an FmModuleWriter with them. It writes the studs as the host's module, then the T joins manager if there is one, then each additional vertical block, then every non-null nogging manager together with the frame. Last, it lets FrameEndsFMModuleWriter mark each end's beams plus the noggings lying wholly inside that end's block, under the custom join's module type, or none for another join. For that the frame-end helper needs a SetFmModule(frame, doc, wallMark) entry point.

Because the ends go last, the noggings inside an end block should end up in the end's module rather than a module of their own. Whether FmModuleWriter already skips them is worth a look. I'll wrap the whole sequence in a catch. A failure in one module shouldn't fail the framing command, and modules already written keep their marks.

The test should set W1's mark and run FrameCommand, then check the results. The interior stud should read "W1", the free start end "F L W1", and the end with the L join to W2 "LI R W1". The FM start flag should then be written without calling the writer by hand.